The appointment command in the example program starts a local S3-compatible server before it opens the database and the SNS client, but it never stops that server. Once the command finishes, the server is left running. This happens after a normal run, on the early "not found" exit, on an unknown step, and when an exception is thrown. The command should always shut down the server it started, whatever the outcome, the way a well-behaved example should. Leaving it running can hold ports or processes open and get in the way of the next run.

Right now the appointment command reads the appointment id and calls StartS3 without keeping what it returns. If the environment has no SNS endpoint, it points SNS at the S3 endpoint. After that it opens the database client and an AmazonSimpleNotificationServiceClient in nested using blocks. Inside them it creates the "jaltalio-notifications" topic, looks up the appointment row, and runs each step: confirm, checkin, checkout, noshow and clear-noshow. It prints the appointment after each step, or once at the end if there are no steps. The using blocks dispose the client and the SNS client. Nothing stops the server that StartS3 brought up.

The fix is to keep StartS3's return value in a local variable and stop it on every exit. The method can leave in several ways. It returns 2 when the row is null and returns 1 on an unknown step, and both of those are inside the using blocks. It returns 0 at the end. It can also throw from CreateTopic, GetById, CheckIn and the other calls. Adding StopServer before each return would be easy to get wrong and would still miss exceptions. A try/finally around the whole using section covers every path in one place. I'm assuming StopServer exists nearby and accepts what StartS3 returns. That fits the naming, but I should check its signature and confirm StartS3 really returns the server handle rather than void.

The try has to sit outside the using blocks, not inside them. That gives the right order: the database client and the SNS client are disposed first, then the server they talk to is stopped. If the server were stopped inside the usings, their disposal could try to reach a server that is already gone. The early returns inside the usings still go through finally, so returning 2 or 1 stops the server too. The `if (args.Length < 1) return 1;` guard runs before StartS3, so it needs no cleanup. The environment variable tweak happens after StartS3 but outside the try. It is a plain SetEnvironmentVariable call, so it probably won't throw. I'll leave it where it is.

The TopicListener in the checkin step has its own using and is disposed before the server stops, so that order is fine as well. The body of the command keeps its behaviour: the same steps, the same output text, the same return codes. Only the nesting gets deeper.

One edge case: if StopServer itself throws inside finally, it would hide an earlier exception from the body. For an example program I accept that, though StopServer should ideally tolerate a server that is already gone. If StartS3 throws, there is nothing to stop, and since it runs before the try, finally won't run with a missing server.

To test this, I would run the command with a valid id and steps, with a missing id (expecting 2), and with an unknown step (expecting 1). Each time I would check that the S3 server process or port is released afterwards. I would also force an exception partway through, for example by making the database unreachable, and confirm the server is still stopped.